Loading an export invoice header (the eFact_Exp Encabezado type) from XML with FromXml currently turns every one of its four parts, IdDoc, Emisor, Receptor and Totales, into present, non-null values. That happens even when the XML never contained that element, so a missing part comes back as an empty object flagged as set. After loading, a part that was absent from the input should still read as null, and parts that were present should load exactly as before. The sibling header types for other document kinds show the same fault and should behave the same way.

Today FromXml ignores blank input. Otherwise it deserializes the string into a separate, temporary instance called cast, then copies the four parts back through the properties: this.gxTpr_Iddoc is set from cast.gxTpr_Iddoc, and the same for Emisor, Receptor and Totales. The method's own summary describes two side effects of that route. Reading cast.gxTpr_X through the getter creates an empty part when the field is missing. Assigning this.gxTpr_X through the setter then marks the part not-null. Together they erase the difference between "element absent" and "element present", and anything later that checks the null flag treats an absent part as supplied.

The root cause is going through the accessors at all. The temporary object already holds what I need: after deserialization, each backing field such as gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eFact_Exp_Encabezado_Iddoc, and its companion _N flag, reflect what the XML contained. So I copy the field and its _N flag directly, for each of the four parts, from cast to this. Both are members of the same class, so access is not a problem, and the casts around the old getter calls become unnecessary. I considered keeping the setters and patching the _N flags back afterwards. I rejected that because the getter on cast would still have materialized an empty child, and this instance would end up holding that object instead of null. I also rejected checking cast's flags before calling each setter, since that adds branching for nothing when a plain field copy says exactly what I mean. I rewrite the summary comment to describe the new behaviour.

Some behaviour stays as it is. Blank input still returns early and leaves the current values untouched. The children are still shared with the temporary object rather than cloned, which was already true before. This instance keeps its identity, so callers holding a reference to it see the loaded content. One subtlety follows from the fix. After loading, a missing part is now a null field with its flag set, so later reads through the getter will presumably create an empty part at that point. That is the normal lazy behaviour and should not count as the input having supplied it.

The same pattern appears in the sibling header types: eFact, eRem and eResg, plus their EE counterparts. Each copies through the accessors, and at least one carries a comment noting that the _N flag becomes 0 even when the source lacked the element. I apply the same field-and-flag copy to each so they agree. Any further siblings probably need the same look.

A test should load XML that omits one part, say Totales, and assert two things: that part's null flag still marks it null, and the other three are set. A second case should load all four parts and confirm the values match the input. A third should confirm blank input leaves a previously populated header unchanged. It is probably also worth checking that serializing the result again does not emit an empty element for the missing part.